The Gift class in GiftsManager has a coinsIndex field that is stored but never read anywhere useful. Jar gifts compute a special value for coin rewards only to have it sit unused. This is dead state that confuses readers about how coin gifts behave. It should go, and jar rewards should be granted exactly as they are today.

Right now Gift keeps a public coinsIndex, and the constructor copies its last argument into it. When jar presents are built, that argument is 2 when the present type is TypeOfPresent.Monedas and 0 otherwise. The gift itself is still granted through GivePresent(gift.type, gift.quantity), which never looks at coinsIndex. So the field carries a value that seems to matter but has no effect, and I probably want to check once that nothing else reads it before I drop it.

I'm removing the field and its assignment but keeping the constructor's signature, so I don't have to touch every caller in one step. The jar loop just passes 0 now instead of the Monedas conditional, because that parameter is no longer stored. Reworking the signature can come later. This fits the wider cleanup of unused members, such as the pay listener field and two unused condition types. A test should confirm that opening a jar still calls GivePresent with the same types and quantities, and that JarGifts ends up with the same entries, coin gifts included.